In the EPC data encoding loop, the parsed value of each FEC hex text box lives in a local with a one-letter name, `w`. That name hides what it holds when reading the high/low byte split. Give it a descriptive name so the loop reads clearly. Encoding, validation messages and byte order must stay exactly as they are.

The loop runs six times. Each pass uses Controls.Find to get the text box txtFEC_0 plus the index, then parses its text as hex into a ushort with TryParse and NumberStyles.HexNumber. A blank or invalid box produces the "Invalid character(s)..." messages. Otherwise the value's high byte and then its low byte go into data at i. The parsed value is stored in `w`, which only makes sense if you assume "word". I'm renaming it to `word`, since that is what a 16-bit value taken from four hex digits is. A longer name like parsedWord would say nothing more.

This is purely a rename. It touches the declaration, the out argument, and both byte extractions, and every use is inside the loop body, so no other code is affected. Nothing changes in behaviour: the comment's example of "1A2B" storing 0x1A then 0x2B still holds, and the error path is the same. An existing encoding test, if there is one, should pass unchanged. It is worth checking that "1A2B" still gives those two bytes in that order and that a blank box is still rejected.